Several production-run bookings come out wrong. When a box is confirmed and several supplies feed the product's tracks, the eggs are not shared evenly between the sources. Each packaging line is booked at one unit per box, whatever quantity the line actually uses. Activating a newly added supply does not attach it to the current production batch or take its tracks over from the supply that held them. I want these fixed, and I want tests that pin them down. They should also cover confirming a reported box and re-confirming a supply batch, so the stock and cost documents stay right.

In the service that builds a box's batch document, `rawEggDiv` starts at the number of raw-egg replenishments, and `rawEggDiv += 1` runs each time an Accumulator supply is reached inside the loop over active supplies. Any share computed before the last accumulator is reached therefore uses a smaller divisor than a later one, so the split depends on loop order. I will count the matching accumulators once, before the loop: those whose `Tracks` intersect the product's `zones`. That way every source sees the same divisor. I am not keeping the running increment and reordering the work, because that would still tie correctness to iteration order.

The packaging component allocation adds 1 per confirmed box. A comment admits that the line's own quantity is only used for the planned total, which is plainly inconsistent, so each confirmed box should add `ppl.Quantity`. The supply-activation path is broken too. `currentProductionBatch` is initialised to null and immediately checked, so it always throws "Nenhum lote de produção ativo". I will take it from the supply's `ActiveProductionBatch`, falling back to the run's first current batch. The loop that hands tracks over compares `productionRunSupply2.EggProductionSystem.Id` with itself, so the condition is never true. It should compare against the supply being activated.

The test helper `CreateRunAsync` links only `ProductionRunSupplies[0]` to the batch. Any test that adds extra supplies through the `change` callback would leave them unlinked, so the helper should link every supply to the first batch. The even-split test seeds two laying-house locations and sets every `ProductPackagingLine.Quantity` to 2 through `ExecuteUpdateAsync`, which needs the EF Core using. It adds two Accumulator supplies on track 1, starts the product and confirms one box. It then expects three `RawEggInput` allocations, each holding 10/3. That is probably the original supply's replenishment plus the two accumulators. It also expects a `Material` line quantity of 2. The shared setup probably needs `RawEggs` marked with the active activity status so the accumulator path can find a product. I will seed that status there.

The activation test starts from a supply on tracks "1,2" and adds a Loader supply on track "2" with `IsNext`. It activates the new supply and expects the following: the tracks end up as "1" and "2", both supplies are active, `IsNext` is cleared, and the new supply has exactly one batch link, to the run's first batch. Whether `IsNext` clearing and the track removal already work once the comparison is fixed still needs a look inside the activation code.

I will extend the existing reported-box test. Both labeled boxes, the real "CX0001" and the simulated "S000000001", should be labeled and unconfirmed. After `ConfirmBoxAsync` on "CX0001", quantity should be 1 and reported quantity should stay 2, so a confirmed box does not count as reported a second time. The dirty-eggs test gets an earlier confirmation with 9 before the one with 7. Its assertions should then probably show that the industry line reflects only the latest figures and does not accumulate both.

Edge cases to keep in mind: an accumulator whose tracks do not touch the product's zones must not inflate the divisor. A run with no accumulators keeps the divisor at the replenishment count. If that count could ever be zero, the division still needs checking. Packaging lines with a quantity other than one are now booked proportionally, which the planned totals already assumed.